Background music volume changes are broken. Ducking the music when a popup opens jumps straight to the new level instead of fading. A fade-out starts from full volume rather than the current level. A fade that is still running when a track ends carries over to whatever sound reuses that pooled object, so a UI click can play too quietly. Volume changes should fade smoothly from the current level, and a recycled sound should start clean.

Right now, ChangeSoundVolumeHandler seeds its tween with the target value, so it tweens from volume to volume and the music snaps to the new level. The fade-out in the stop path always starts at 1, whatever level the sound is actually at. Neither tween is tied to the SoundItemPoolObject. When a sound finishes and is released, its fade keeps calling SetVolume on an object the pool may already have handed to the next sound. My plan is to track the current level in SetVolume and start both fades from it. I'll target each tween at the object and kill its tweens on release, next to StopAllCoroutines. Killing on release is better than checking inside the tween callback, because the object's identity survives reuse.

In the tests, the popup case should check mid-fade, after a couple of frames, that the volume sits strictly between half and full. It should then check that it settles at half, and allow a longer wait for the fade back up on close. A second test starts a long stop fade, forces the next track, taps a button, and asserts that the click's AudioSource volume is exactly 1.